Forms such as the key performance indicators list take their image lists from the shared image list component, but that component's list is empty. Any form that uses an image index shows nothing. Some forms also read the signal-light images as colour codes, so an empty list breaks them. The designer code also casts the component to the shared image-list base type and calls NewImageList on it, and that does not fit the component as it stands. The shared list should hold an image at every index the forms use. The signal-light indices should be visibly coloured, and the designer casts should work.

Right now SharedImageList1 derives straight from Component. GetSharedImageLists returns object and lazily builds a singleton whose BaseImageListSmall never gets any images. NewImageList copies a source list into a new ImageList owned by a container. The form designer code now casts the component to ForwardSoftware.Windows.Forms.SharedImageLists and calls NewImageList there. The new base class in that namespace carries exactly that copy method, so I want SharedImageList1 to inherit from it and drop its own copy.

GetSharedImageLists can return SharedImageList1 directly. The designer's casts through object still work with that, and other callers no longer have to cast. On first creation I fill the singleton's list with 150 images so that any index a form asks for exists. Most are blank 16×16 bitmaps. The signal-light indices get a filled circle: 110 green, 111 gold for yellow, 112 red, 143 orange, 144 royal blue. The class comment records this mapping because forms rely on those colours. I fill the list only where the singleton is created, so later calls don't append duplicates. Instances made through the constructors stay empty, which is fine because callers go through GetSharedImageLists. I still need to check the highest index any form uses against the 150 limit.

The files that imported ForwardSoftware.Windows.Forms.SharedImageLists as a namespace have to drop that using, since it is now a type. A test should check that the shared list has 150 entries after repeated calls, that index 110 has a green pixel at its centre, and that an index like 0 stays fully transparent.